The scenario map's nodes don't show any icon, so cleared nodes and newly open ones look just like locked ones. Each node should pop an icon when the map shows it: cleared nodes get the clear icon (a boss-specific one for boss scenarios), and open uncleared nodes get the unlock icon for their scenario type.

Right now the node's setup method stores the data and enables the collider only when data.IsOpen, so a node can be tapped but says nothing about its own state. SOUMapFactory already holds per-type open icons and can show an icon at a transform. The natural place for this is that same setup method, because every node passes through it with its data. A cleared node (ClearCount > 0) gets CLEAR_BOSS when its ScenarioType is BOSS and CLEAR_NORMAL otherwise. An open node that hasn't been cleared gets the icon for its scenario type. I get that by casting ScenarioType to SOUMapFactory.IconType. This only works if the numbering of the two enums matches, which I still need to check. A locked node shows no icon.

For cleared nodes to be correct after a clear, the node manager has to refetch the episode's data when IsSingleClear is set. The test harness also needs the icon assets registered on the map. A test should check that on the first episode only the first node's collider is enabled, that UNLOCK_STORY(Clone) appears, and that it is gone after about a second and a half.